Several counter and timer output problems need fixing. Timer output channels read the wrong buffer, so they depend on an earlier transfer having run, and they are stopped again right after starting, so no output ever appears. Pulse output channels are not driven at all. The clock divisor for counter output uses the wrong exponent base, so the frequencies come out wrong. Channels of one type are numbered from 1, but the check rejects their top channel. An exception while converting data leaves the transfer mutex held, which locks up later updates.

The transfer path takes xferMutex with WaitOne and releases it at the end of the method. The comment says there is no return in between, and that is true, but it ignores exceptions. Anything that throws during conversion or the hardware update, such as an index error or a driver call failing, skips ReleaseMutex. Every later caller then blocks forever. I will wrap the body in try and do the release in finally. I leave the inner code as it is so the change stays small, even though the indentation will look odd.

In the counter output block, the exponent loop divides baseClock by Math.Pow(10, exponent) times the requested frequency. The prescaler on this hardware steps in powers of 16, so every exponent above 0 gives a wrong count. I will change the base to 16 and fix the comment to match. The worked example in the comment uses exponent 0, so it still holds as written. The clamp to at least 4 and the rounding stay the same. A test should check a frequency that forces exponent 1 or higher and assert the divisor computed against 16.

The timer branch, mask 7, has two faults. It reads frequency and enable from dataBufferOutXfer, the scan transfer buffer, rather than singleScanData2, which holds the values passed to this call. A single-value update therefore uses stale data, or breaks if SetNextScanData has never run. Then, after TimerOutStart succeeds, it calls TimerOutStop at once, so the output is never seen. I will read from singleScanData2 like the counter branch does and drop the trailing stop, leaving the timer running. The leading stop stays so that a new frequency takes effect cleanly. If column 0 is zero, the timer just stays stopped, which is what "disabled" should mean.

Pulse output channels, mask 9, have no branch today and are silently skipped. I will add one shaped like the timer branch. It stops the channel, and if column 0 is nonzero it starts PulseOutStart using column 1 as frequency, rounded to two decimals, column 2 as duty cycle, and column 3 as idle state. Initial delay is zero and pulse count is zero, which probably means run continuously; I should check that against the UL documentation. The remaining numeric option is passed as 0. On a nonzero errorCode it sets status to Error, releases and clears taskMutexList, and returns, the same as the timer path. I am copying the structure rather than factoring out a helper, because the three branches differ in their driver calls and a shared helper would need several parameters.

The channel validation uses a range of 0 to numberOfChannels-1 for every mask. Channels with mask 2 are probably numbered from 1 on the device. For them, channel 0 is accepted when it should not be, and the top channel is rejected with error 3006. I will compute a first-channel offset from the mask and shift both bounds. All other masks keep a start of 0. I still need to confirm that numberOfChannels counts the channels of that type and not the highest index.

Tests should cover several cases. A thrown exception inside the transfer must leave xferMutex free for the next caller. A timer channel must stay running after a single update and must use the frequency passed in that call. A pulse channel with column 0 set must start with the given frequency, duty cycle and idle state, and must stay stopped when column 0 is zero. For mask 2, channel 0 must be rejected and channel numberOfChannels must be accepted, while other masks keep the 0-based range.